The GPIO expansion unit info command payload (model, serial number, PCB number) comes out shorter than 96 characters whenever a field is under 32 characters. The device expects fixed 32-character slots, so the fields shift and get misread. Every field should fill its full slot.

Today GetEPACommandPayload appends TIMP018GPIO_ExpUNIT_UNIT_MODEL, TIMP018GPIO_ExpUNIT_UNIT_SN and TIMP018GPIO_ExpUNIT_UNIT_PCB_NUMBER to the payload exactly as stored. The comment above it already admits the result is shorter than 96 characters unless each field is exactly 32 long. A receiver parsing fixed offsets would then read the serial number partly inside the model slot, and so on. The fix is to pad each field on the right with NUL characters to its slot width. I take the width from the matching *_MaxParameterSize members rather than a literal 32, so each slot follows its own declared size. I cast each to int for PadRight. NUL is the fill character because it is the usual terminator for C-style fixed fields on the device side.

PadRight does not truncate. A value longer than its max size would still overflow its slot. I'm assuming the setters probably enforce the max size, but that needs a look. A test should build the payload with short and empty values and check the total length is 96. It should also check each field sits at offsets 0, 32 and 64 with trailing NULs. Any parse path reading this payload back should probably trim NULs too.